Levels whose XML has no firstWinReward element break reward lookup. GetRewardString throws instead of returning null, the way it already does for an empty reward. A level with no first-win reward should be treated as having none, not crash the game.

Today GetRewardString looks up the level's config. It reads firstWinReward and splits it on commas only when the string is not string.Empty. When the XML leaves the element out, the field stays null. Null is not equal to string.Empty, so the check passes and Split is called on null, which throws. Unknown levels and empty strings already fall through to the null return. Null is the case that slips past.

The fix is to test with string.IsNullOrEmpty, so a missing reward and an empty one take the same path and return null. The other route would be to default the field to an empty string wherever the config is parsed, but guarding at the point of use is smaller and covers every way the field can end up null. I also update the summary to say that a missing string returns null. The test level template should leave out the firstWinReward element altogether, so every test level exercises the null path and a regression would show up.